The stock export for products writes PrefixoErpOrigem as a hard-coded 0 on every row, so the origin ERP is lost. It should carry the real origin identifier from the stock source row, the same way the other Omni exports should, so consumers can tell where each record came from.

The projection that builds each stock item sets Es9 and Estoque by subtracting the pending entry quantities, copies Filial from estoqueItem.wEp, fills PrefixoErpOrigem with the literal 0, and then copies Produto and the CustoMedio fields. The source row (wEp) carries an ID_BELTARO column, and that is what identifies the origin ERP. Because of the constant, every exported row looks as if it came from the same origin. I will read the value from estoqueItem.wEp.ID_BELTARO, not invent a mapping or a configured prefix. The same constant shows up in the branch, client/supplier, seller and price-table exports, and I am replacing it with ID_BELTARO there too so that all of them agree.

Some code pairs parent and child rows by PrefixoErpOrigem. The price tables do this, matching on PrefixoErpOrigem plus CodigoTabPreco. If the stock rows take part in any matching like that, it now has to compare the real value and not 0, and I still need to check that. I also need to confirm that the type of ID_BELTARO converts cleanly to PrefixoErpOrigem, especially if the column can be null. A test should check that an exported stock row carries its source's ID_BELTARO, and that the Es9 and Estoque calculations are unchanged.